The finite-difference sensitivity methods in the exotic options code leave the shared value context changed after they return. The first-derivative path leaves the bumped variable at its old value plus h. The second-derivative path leaves it at x + 2h. As a result, any later valuation or sensitivity that uses the same context quietly prices off a shifted input, and results depend on call order. Computing a derivative should be side-effect free. Once either method returns, the context variable should hold exactly the value it had before the call.

Both derivative paths fetch a `ScalarContextRW` for the chosen variable and price once at the current value. They then write the bump straight into the context and rebuild the model with `model.getUpdatedModel(derivativeContext, t)` so the next valuation sees the shift. The forward difference bumps once to x + h. The one-sided second difference bumps twice, to x + h and then x + 2h. Neither path ever writes the value back, and the comments say this outright: the variable "stays at its old value plus h" or "is left at x + 2h". The context is mutable shared state, so every call drifts it further.

I want to capture the original value before the first bump and restore it after the last valuation. In the first-derivative path I read `scalarContextRW.getValue()` into `originalValue` and bump from that. In the second-derivative path the second bump can still add h to the current value, since that gives x + 2h. After `price3` is computed I set the context back to `originalValue`. Writing back the exact saved value is better than subtracting h or 2h, because floating-point add-then-subtract need not round-trip exactly. The original `model` object is never mutated here, only the context, so restoring the context is enough. The comments that describe the lingering bump need to be reworded to say the value is restored.

One gap remains. If `getFairValue` or `getUpdatedModel` throws after the bump, the restore is skipped. A try/finally would cover that, and it is worth a look later. For the normal path, a test should read the context value, call each derivative method, and assert the value is bit-identical afterward. It should also check that calling the same derivative twice gives the same result, which the current drift breaks.